The inbox screen tests and the alliance screen tests each keep their own copy of the same reflection helpers: one reads a private field, the other reads a label's text. A third screen-test class for the titan dialog will need the same helpers. Keep a single copy that every screen-test class shares, so the copies cannot drift apart.

Right now InboxScreenTests has private Field<T> and Text helpers. Field<T> reads a non-public instance field by reflection, and Text returns the TDF text under an AYA label, or null if there is none. AllianceScreenTests holds the same two helpers, also private. The new titan screen tests need both again. Copying them a third time would mean three places to keep in step.

I'm making the helpers in AllianceScreenTests internal and importing them into InboxScreenTests with a static using of Security.Tests.AllianceScreenTests. The titan tests do the same. Inbox's own copies then go away, and the call sites stay unchanged because the names and signatures match. I could move them into a separate helper class, but that renames the home for no gain. Tap stays local, since each class taps a different button type in its own way. Once this is done, the inbox tests should still build and pass with no other edits.